The KRS risk levels ("NotChecked", "Clear", "Attention", "High", "OutsideKrs") are typed out as raw strings in many places: the VAT/GUS/KRS lookup popup, the buyer and contractor risk badges, the contractor model label, the white-list lookup, the KRS company model and the SQLite data layer. A typo in any one of them fails silently. The badge or popup then falls back to "nie sprawdzono" or the wrong warning level. All of these places should use one shared definition of the level names. What users see should not change.

In this file, the lookup result popup switches on `result.KrsRiskLevel` against the literals "Clear", "Attention", "High" and "OutsideKrs" to build the `krsInfo` text. It falls back to "nie udało się sprawdzić" for anything else. It then picks `PopupType.Warning` when GUS failed or the level is "Attention" or "High". The same literals appear in the badge code, the contractor model's `KrsRiskLabel`, the KRS company defaults, the white-list service and the database read/write paths. Nothing ties them together, so a misspelling in any copy is never caught and just falls into the default branch.

I'll add a static class `KrsRiskLevels` in `PrinoNex.Services` with `const string` members `NotChecked`, `Clear`, `Attention`, `High` and `OutsideKrs`. They have to be `const`, not `static readonly`, because the switch arms and the `is ... or ...` pattern here need constant patterns. I'm keeping strings rather than moving to an enum. The values are stored in the `KrsRiskLevel` column and in `init` string properties, so an enum would mean reworking persistence and converting existing rows. Constants keep the stored text byte-for-byte the same.

In this file I only swap the literals in the `krsInfo` switch and in the `popupType` condition. The Polish messages and the fallback arm stay as they are. Elsewhere, the model and data files need `using PrinoNex.Services;` to reach the class. Every default of "NotChecked", "Clear" and "Attention" should point at the constants too. A test should check that each constant's value equals the old literal, so data already saved still maps to the same label. It should also check that "Attention" and "High" still produce a warning popup.